The rope's drawn line skips its last segment: the final joint is never rendered, so the line jumps straight from the second-to-last joint to the connected target. The last link's length also does not match the rope's span. The rope should draw every joint between both ends and keep its last link at an even share of the length.

Today the LineRenderer has elements + 1 points. Index 0 is jointTarget, and the loops in Start and the update write joint i at index i + 1, so the last joint lands at index elements. Right after that, connectedTarget is written to the same index and overwrites it. That overwrite is the bug: one joint is always missing from the line. Shortening the joint loop would hide it just as well, but the last segment still exists physically. So I will make room for it instead: positionCount becomes elements + 2, and connectedTarget goes at index elements + 1, in both Start and the per-frame refresh. That moves the endpoint's index up by one. A test that reads the connected target's position from the line must then read one index higher, which for the test rope means 5 instead of 4.

The last joint's DistanceJoint2D connects to connectedTarget, but nothing here sets its distance, so it probably keeps whatever the prefab holds. I will set it to the distance between jointTarget and connectedTarget divided by elements. The other links probably get their distance in the loop that follows, which still needs a check so all segments agree. The tests should pin that the final line point follows connectedTarget after it moves.